Accounts in the chart of accounts (Plano) cannot be flagged as "dynamic" today. Users want to mark certain accounts as dynamic and list them separately from the rest, for example when choosing accounts for cash or transfer operations. The flag has to be stored with each account and kept when the account is saved or loaded again, alongside the existing code, name, PC and type fields.

The data entity for plano rows carries Codigo, Nome, PC, PlanoID, Tipo, UPD, USR and deleted. It reads them from a data reader by ordinal name. It pushes a fixed set of parameters: Nome, PC, Tipo, USR and deleted, plus any earlier ones outside the shown hunk. FillProperties and FillTypes describe the persisted columns as two parallel arrays. Nothing holds a "dynamic" marker, so the business layer cannot offer something like PlanoList.GetDinamicas. That method relies on a SelectRowByDinamica query, and that query needs a backing column.

I'll add a bool Dinamica property and read it with GetBoolean. I'll put it right after Tipo in three places: the parameter list, the property names and the type list. The three have to stay in the same order, because the insert/update generation probably pairs them by index. Putting it out of step with the typeof(bool) entry would shift USR and deleted. The column must also exist in the database schema and in the generated SelectRowByDinamica query. Both still need a look. GetBoolean will throw on a NULL value, so existing rows need a non-null default, probably false. A test should insert a Plano with Dinamica set, reload it by ID, and check that the flag round-trips. It should also check that GetDinamicas returns only the flagged accounts.